When a player uses Find Game and types a room name whose casing differs from the real room's name, such as a room named "ZED", the match is found but the player does not reliably end up in that room. Find Game should put them in the existing room under its real name and take them on to the online stage menu.

In OnlineMenu, the Find Game lookup loops over roomInfo and compares info.name.ToLower() with roomName.ToLower(). When they match, it sets roomFound and reads playerCount. The comment already says the normalised input is meant to match rooms named in other casing. But roomName keeps the player's typed text, so whatever runs after the loop works with that spelling and not the room's real name. Room names are probably case-sensitive on the server side, so joining by the typed text likely misses the room, or opens a new one, instead of entering "ZED". The smallest fix is to set roomName to info.name when a match is found, before the break. I'd rather do that than lowercase every name everywhere, because that would rename rooms other players created.

In OnlineMenusTests, I'll have OtherPlayers open "ZED" and send the player through Play, Online, Next and then Find Game. The player types Z, E, D and submits. The test waits until currentMenu is OnlineStage and then checks that PhotonNetwork.room.name equals "ZED". Dispose also needs to call PhotonServer.Depart("ZED") so the room doesn't leak into later tests.